When a level with no task entry is completed, the success reward panel call reads the drop type and drop count from a null task. So the success flow breaks before the title is set and the "挑战成功！奖励已发放" message appears. Completing such a level should still show the success panel, with no drop.

In the success branch of UIGameTaskRewardPanel, the code unlocks the next level and then calls ShowTaskPanelOnSucess with taskTemp.DropItemType cast to int and taskTemp.DropItemNums. A level with no task entry probably leaves taskTemp null. The dereference then throws, and everything after it never runs: setting TitleSprite to "renwu" and the CommonMessage toast. Whether an earlier line in this method also touches taskTemp still needs a look.

I could return early when taskTemp is null, but that would skip the title and message, and it would skip any state later in the branch. Instead I guard both arguments at the call site and pass 0 for the type and 0 for the count, with a short comment saying a level without a task entry has no drop to show. I still need to check that ShowTaskPanelOnSucess treats type 0 with count 0 as "nothing to display" and does not look up item 0. A test should complete a level with no task entry and assert that no exception is thrown, that the title ends as "renwu", and that no drop is shown. It should also check that a level with a task still shows its drop.